New organizations added from the tree get a path made from the parent's FullPath plus a name built only from the hour, minute and second. Two adds in the same second, or at the same time of day on different days, collide. New organizations need unique paths.

Right now the name under the parent is "添加组织" followed by hour, minute and second taken from three separate DateTime.Now reads. That means it repeats every day and within any one second. It can also come out inconsistent if a second ticks over between the reads. The result is appended to parentItem.FullPath with a backslash and passed to OrayOrganization, and then sent through resourceCenter.ClientOutter.AddOrgItem. A duplicate path probably clashes with an existing organization.

I'll make one DateTime.Now call formatted as "yyyyMMddHH:mm:ss.fff". That adds the date and milliseconds while keeping the existing colon layout. I'm not switching to a GUID because I'd rather the name stay readable and sortable, and the back-management code builds its ID the same time-based way, now to the millisecond too. Two adds within the same millisecond can still collide, though that's unlikely for a user clicking. The comment should describe the new form. A test should check that the name contains the date and milliseconds and that two quick adds produce different paths.